Parser positions come out wrong. Every character matched by `satisfy` moves the position down a row, so parsing "12" from row 3, column 7 ends on row 4 instead of column 8. Meanwhile `manySatisfy` and `pstring` only add columns, so text that spans line breaks never changes the row. Moving to a new row also keeps the old column instead of starting again at column 0. Error locations and token positions are therefore unreliable. Positions should track the characters actually read: a column per ordinary character, and a new row starting at column 0 for each line break.

Today three primitives move the position in three different ways. `satisfy` runs every matched character through `add_row`, so even a digit moves the position down a row. `manySatisfy` and `pstring` call `add_cols` with the length of the matched text, so a literal like "a\r\nb" stays on the same row. `add_row` itself, in `NextRowFunction.Invoke`, adds one to Item1 but keeps Item2, so a line break leaves the column where it was. None of these look at what was actually read.

There is already a `move` helper that takes the consumed text and a position, and the code around `skipCharsTillString` uses it. I plan to send all three primitives through `move`: `satisfy` passes the single character it matched as `text.Substring(0, 1)`, `manySatisfy` passes the whole matched run, and `pstring` passes the literal. This is better than patching each call with its own check for '\n', because line-break handling then lives in one place. I still need to check that `move` treats "\r\n" as one break and not two, since the test I want expects "a\r\nb" to end at row 1, column 1. I also fix `add_row` so it starts the new row at column 0, because anything that still calls it should agree with `move`.

There are edge cases to watch. `manySatisfy` with empty text returns OkEmpty, and `move` on "" should leave the position unchanged, as `add_cols(0, ...)` did. A failed `satisfy` or `pstring` match keeps the state untouched, and that stays as it is. The nearby comments that describe the old column-only or row-only behaviour need rewriting so they match the new logic.

Tests should cover the following. A digit through `satisfy` moves from (3,7) to (3,8). A '\n' through `satisfy` moves from (3,7) to (4,0). `add_row` on (3,7) gives (4,0). `pstring("\n")` from (0,4) ends at (1,0). `pstring("a\r\nb")` and `manySatisfy` over "a\nb" both end at (1,1). The related work on consumed/empty marks in `skipCharsTillString`, `manyTillRev` and the at-least-one whitespace skipper gets its own tests, and position values there now depend on `move` being correct.